When I remove only a workshop subscription for a wrestler or referee and keep its data in the save, the other subscribed items of that type get renumbered anyway. Their IDs then no longer match the data still in the save. Removing only the subscription should leave every other ID untouched.

Today DeleteSubscribedItem drops the matching entry from SubscribedItems (same ItemType and ItemID). It then always shifts every higher ItemID of that type down by one. That shift fits a full delete, where the item's data is removed and the dense positions close up. When the data stays, the slot is still occupied, so the shift leaves every later subscription pointing at the wrong entry.

I'll add an optional parameter that defaults to shifting, so existing full-delete callers are unaffected. When it is turned off, the method returns right after removing the subscription. This is simpler than writing a second removal method that duplicates the loop. The two confirmation handlers in the wrestler and referee dialogs, which I believe are the subscription-only paths, need to pass false. That is worth checking when I edit them. The existing test expects a later item's ID to drop by exactly one. It should instead expect a drop equal to the number of data deletions: one for a data delete, zero for a subscription-only removal.